The admin-area POST actions for saving mohasebat, sending abyari status and the related send, refer and receive workflows accept any post without checking an anti-forgery token. They should reject posts that lack a valid token, so only the app's own pages can trigger these state-changing actions.

Right now `SaveMohasebat` and `AbyariStatusSend` carry only `[HttpPost]`. Whatever posts the right parameters gets its data saved, or gets the item sent to the selected users, and nothing checks where the request came from. The same gap exists in the send, referral and receive actions across the other admin controllers, such as `SendKesht`, `ReferallAfat` and `ReciveMenhol`. I am putting `[ValidateAntiForgeryToken]` on each of these actions rather than registering a global auto-validate filter. A global filter would also cover POST endpoints whose callers I have not checked yet. Marking each action keeps the scope explicit.

The catch is the callers. These endpoints are probably reached through AJAX from partial views. Each page needs to emit a token, and each script must send it back as the `__RequestVerificationToken` form field or the matching header. If it doesn't, every save or send starts failing with a 400. Those views and scripts still need a look. A test should show that a post without a token is rejected and that one with a valid token still reaches the action body.